The extension-row code in the spreadsheet canvas object is cluttered with casts such as `(Extension as XExtension)` on a member that already gives access to `Content`, `rowPos`, `deepRow` and the other extension members. The same kind of needless cast appears elsewhere in the canvas library. The casts make the logic for removing extension rows and for creating a field by drop harder to read, and they hint at a type uncertainty that probably isn't there. I want the casts gone and the behaviour left exactly as it is.

The row-removal check and the drop handler reach the extension through `Extension`. Some expressions already use it directly, such as `Extension.rowPos`, `Extension.deepRow` and `Extension.Content.RemoveAt(...)`. Others wrap the same object in `(Extension as XExtension)` before touching `Content` or calling `AlreadyExistsInExtension`. Since those direct uses compile, `Extension` is probably declared as `XExtension` already, so the `as` adds nothing. It also cannot rescue a null. If `Extension` were null, the cast form would throw on `.Content` just as the direct form does. The drop handler guards with `Extension != null` before any of this, and the removal check reads `Extension.rowPos` before the cast is reached.

The fix is to write `Extension.Content` and `Extension.AlreadyExistsInExtension(realName, -1)` directly in every spot, with nothing else changed. I could instead pull the cast into a local variable, but that keeps the false signal that the type might differ. Leaving the casts only for consistency with older code doesn't help either. The same cleanup belongs at the other call sites I'm touching. In the shape ordering, `item.childs` replaces `(item as ShapeContainer).childs`. In the workflow drawing, `toObj.type` follows an `is ShapeWorkflow` check. In the property panel, `tCbx.SelectionChanged` replaces the double-parenthesised ComboBox cast. Each of these depends on the declared type already being right, and the compiler will confirm that.

Nothing in the logic may shift. Removing a row still requires `rowIdx` to be greater than `rowPos + 2` and less than `rowPos + Content.Count`. A drop still creates a field only when `idx` equals `rowPos + Content.Count - 1`, the "[New item]" placeholder. `itemNum` stays `Content.Count - 3`. A duplicate name still returns true without adding a row. The placeholder is still removed and then re-added one row below the new field.

Existing tests, or a quick manual pass, should check the following. Dropping onto the placeholder adds exactly one field row and one new placeholder. Dropping onto any other row returns false. A duplicate name returns true and leaves the row count unchanged. Deleting a row inside the content block works, while deleting one of the first three extension rows does nothing. A clean build is the main check that every removed cast really was redundant.